Survey points of type FS_SD and RS_SD come out of TryParse with no raw data attached. Reading the station id, producing the tab-separated text line, or serializing such a point therefore throws a null reference error. Separately, side-shot points (SS_SD, SS_HV) that are not relative write no relative flag at all, so their binary layout depends on that flag in a way a reader cannot tell apart. These points should export and serialize cleanly.

The class keeps a private `rawdata` that TryParse leaves null for FS_SD and RS_SD points. The comment on the field says members that read it need a non-null value, but that is not enforced anywhere. `STAId` dereferences `rawdata.STAID` directly, and the text-formatting member builds its line from `rawdata.HR`, `rawdata.V` and `rawdata.SlopeDist`. Any of these throws for those two point types. Throwing in TryParse, or refusing to format, would break export of otherwise valid points. So I guard each read instead: `STAId` returns -1 when there is no raw data, and the three angle and distance fields print as 0 in the usual "0.000000" format. That keeps the column count and layout of the line the same. I'll also reword the field comment so it tells future readers to check for null rather than assume it is set. Other members of the class that touch `rawdata` still need a look.

In the byte serialization for SS_SD and SS_HV, the `Relative` boolean is only written inside `if (Relative)`. A non-relative side shot therefore emits nothing at all for that flag. A reader cannot know whether the reference point names follow. I move the flag write ahead of the branch so it is always present, and the reference names stay conditional. The matching deserializer probably already expects the flag unconditionally, but that still needs checking.

Tests should cover FS_SD and RS_SD points with no raw data. `STAId` should give -1, the text line should contain zeros and no exception, and serialization should not throw. A non-relative SS_SD point should round-trip through bytes with its flag read back as false.